The printer setup library (022) refers to job notification types and confirm types by names our enums don't define. It reads event notifications as SpecifiedJob, AllEvents or JobCompletionNotification, and it confirms the device status. Without those values, code using that library doesn't build. It should build without reworking the callers.

Right now JobNotificationType defines only StatusNotification = 1 and EventNotification = 2. ConfirmType defines Job, Session, Starting and Login, numbered 1 to 4. The 022 library reads event notifications under three different names. All three mean per-event notification rather than status notification, so I'll make them aliases of EventNotification and keep the value at 2. Giving them new numbers would break comparisons against existing values and anything already serialized. One catch is that Enum.GetName and ToString on a value of 2 become ambiguous once there are aliases, so I still need to check whether anything logs or round-trips these names.

ConfirmType has no existing member for a device confirmation, so Device needs a new value. I'll use 5, the next free number. That number is our own choice, so I'll say so in a comment. Any switch over ConfirmType probably needs a Device case. A test should pin the alias values to 2 and Device to 5.